The page thumbnail rendering method in the merge/split view stores the rendered PDF bitmap in a local named `Orig` and then returns it on the next line. The variable adds nothing and clutters the method. The method should return the rendered image directly, with behaviour unchanged.

For non-metafile pages, the method builds an `AlvavexPdfToolbox2` from the page path, the licence company and key, and the password when `Page.HasPassword` is set, or an empty string otherwise. It then calls `RenderAsBitmapImage(Page.Page, 0, 0, 150)`, assigns the result to `Orig`, and returns that variable. `Orig` is never read anywhere else. The name is also misleading, because nothing here is compared against an "original". This is purely a readability cleanup.

I'll return the call result directly and leave the metafile branch, the toolbox construction and the render arguments exactly as they are. A null result or an exception from `RenderAsBitmapImage` still reaches the caller the same way. There is no new edge case and nothing else needs to change. An existing rendering test, if there is one, should still pass. At most, a test could check that a PDF page gives a non-null `BitmapSource`.